In the COM-port LCD driver, the knob debounce interval is named as if it held ticks when it holds milliseconds. The code that builds a scrolling line, in both the write and scroll-setup paths, chains an assignment inside a compound assignment. Both are hard to read and invite mistakes. I want them clear and consistent with the other display drivers, without changing how text scrolls or how knob events are debounced.

The debounce field `ticksBetweenKnobEvents` is 20, and its comment says milliseconds. The check multiplies it by `TimeSpan.TicksPerMillisecond` before comparing with the tick difference, so the value really is milliseconds and the name says otherwise. I'll rename it to say milliseconds and drop the comment it no longer needs. The value and the comparison stay the same.

The scroll rebuild first appends `sep` to `Lines[index].line`. It then does `line += line = line.Substring(0, Math.Min(columns, line.Length))`. As I read C#'s compound assignment, the left side's current value is read before the right side runs. The inner assignment briefly cuts the field down to the prefix, and then the outer store writes back the old line plus that prefix. So the result is probably already right, but it only works because of evaluation order, and it looks like a bug. I'll make it a plain `line += line.Substring(...)` in both the write path and the scroll-setup path.

The same pattern, or variants with a throwaway local, appears in the other COM-port, HD44780 and shared Smartie code, so I'll tidy those the same way. A test should check that a scrollable line comes out as the text, then the separator, then its first `columns` characters, including when the line is shorter than `columns`. It should also check that knob events 20 ms or less apart are still treated as one click.